The coloring code is hard to read because of cryptic local names such as t, p, ress, ft, vt and id, and because of redundant casts where a float division already promotes the other operand. Maintainers have to keep decoding these in the illustration setup, the outline texture builder, the pointer raycast helpers and the undo logic. The code should be tidied so each local and parameter says what it holds, with the redundant casts dropped. Behaviour must not change at all: page sizing, outline textures, hit detection and undo results stay identical.

This is a readability pass that must not change behaviour. In this file the page-fitting code computes the aspect ratio by casting both map.map.width and map.map.height to float. Casting the numerator alone already makes the division a float division, so the second cast adds nothing. The outline texture builder keeps a transparent color in a local called t and puts it in every pixel whose zone is not 0, while zone 0 gets Color.black. GetHit builds a PointerEventData named p and gathers raycasts into a list named ress. GetRaycast takes ress as its parameter and returns the first result whose gameObject matches.

I'm renaming t to transparent, p to eventData, and ress to results in both methods. I'm also removing the redundant cast on the height. I considered stronger cleanups, such as replacing the manual loop in GetRaycast with a LINQ lookup or skipping the ToArray copy. I'm not doing them. They risk subtle changes, like allocations, or returning a default RaycastResult with a null gameObject when nothing matches. The existing null check on res.gameObject relies on that default. Pure renames keep the review trivial.

The same style issues show up elsewhere, so I'm applying the same treatment there. In the undo code, ft, vt and id become fillTypes, hits and indexes, and their Add and Reverse calls must stay in lockstep. The reference-to-target ratio drops its second cast. In the color fill implementation, _obj becomes other and the unused-looking parameter pixel becomes ratio. Other spots probably need a similar look. I need to rename every use consistently, including the Debug.Log string, which now reads from fillTypes. No test should need to change. Checks that the page size for a non-square map keeps the map's aspect ratio, that zone 0 outlines are black, and that undo replays pastel strokes over the right base fill would be what pin this down.